At the forge, the duplicate-die offer can be bought, but it never gets a die to copy. The cards in the dice pool panel only display their dice, and clicking one does nothing, so the confirm canvas never learns which die was picked. Clicking a pool card should select its die for that confirm. The player then confirms and gets one more of that die. A second duplicate, at a later forge, should work the same way.

The pool card prefab is built by PoolDicePreviewPrefab. It runs DieCard<DicePreview> and makes the card zoomable, but it gives the card no button, so ConfirmDiceCanvas.OnDiceChosen is never called. My fix is to keep the DicePreview that DieCard returns, add a Button, and wire its click to a ChooseDie extension. ChooseDie finds the DicePoolPanel above the card and reads its "confirmCanvas" through SceneKit.Get, because that is the canvas the panel takes from the pool when it opens. It then passes along the card's die. To get the die, I read the "dice" field of the card's first DiceFaceInstance2D through a public ShownDie. I make it public because the gain-dice debug panel needs the same lookup for its own clickable cards.

The second pick needs attention. The reward code only took a fresh canvas when the old one was inactive. After the last confirm gave the canvas back, the panel would still hold a reference to it. So if the canvas is still out, it has to be stored first and then taken again. A test should buy the duplicate, click the Crescent card, and confirm. It should then check that the gold is 70, the pool holds 6 dice, and Crescent's amount is 3. After calling GetReward again and picking Crescent a second time, the amount should be 4.